After editing a channel in the communication configuration grid and clicking OK, the row ends up holding the edited copy instead of the configuration object that the list actually stores and saves. The values are saved, but the row's object no longer matches the saved one, so later edits act on the wrong object. Each row should keep pointing to its stored configuration after every edit.

Right now, when a channel row is edited and the popup returns OkClicked, three branches each set e.Row.Tag to ChannelConfiguration, which is the edited object. Then Utils.SetPlcComConfigFromReplica copies its values into rowConfigurationRaw, and m_Presenter.Save() runs. So the original is updated and saved, but the row's Tag now holds the replica. The next time the row is opened, the code probably reads the Tag as its raw configuration. That means it edits and copies into an object that is no longer the one in the saved list, and the two drift apart.

The fix is to leave the Tag on rowConfigurationRaw in every branch. The values still flow from the replica into the original, so the row and the stored list share one object. I also correct the comment, which describes the old behaviour. A test should edit a row twice and check that the second edit is saved and that the Tag is the same instance as the list entry.